When several experience effects are in flight at the same time, each one adds only the most recently set experience amount when it completes, so earlier gains get lost or counted wrong. Each effect should award exactly the amount it was started with.

Right now the controller keeps a single `_experience` field. The doc comment says only the last amount is kept, and the complete listener passed to the tinkerbell effect is `OnTinkerbellComplete` directly. That handler probably reads `_experience` when it adds the experience. So if a second effect starts before the first finishes, the field is overwritten, and both completions add the second value. The cause is the value living in shared state instead of being tied to each effect.

The smallest fix is to capture the local `experience` in a lambda when I register the complete listener. The lambda writes it back into `_experience` just before it calls `OnTinkerbellComplete(t)`. That way the handler keeps its signature and its existing use of the field. I'd rather not change `OnTinkerbellComplete` to take an amount, because other code may depend on it; that still needs a look. The field comment needs updating to match. A test should start two effects with different amounts, complete them in either order, and check that the total gained equals the sum of both amounts.